The black and white contamination thresholding compensation boxes accept decimal input, but the compensation is meant to be a whole-number offset like the neighbouring threshold and sensitivity fields. Fractional values should no longer be taken in, so saved settings match how the compensation is actually used.

Right now the save handler reads txbBlackContamComp and txbWhiteContamComp with float.Parse and stores them in SMIPK.BlackContamThresholdingCompensation and SMIPK.WhiteContamThresholdingCompensation. The fields around them, PixelSensitivity and ContamThreshold, are read with int.Parse. I am changing the two compensation properties to integers elsewhere, so the float reads no longer fit and would not even compile without a cast. Reading with int.Parse keeps this handler consistent with the other threshold inputs, and I prefer that to rounding a float, which would hide bad input.

One edge case: a value such as "1.5" that used to be accepted will now throw from int.Parse. That probably lands in whatever error handling surrounds this block, which I still need to check. I also need to check where these properties are loaded back into the text boxes, and where they are used in thresholding, so every use agrees on the integer type. A test should confirm that whole numbers round-trip and that decimal entry is rejected.